The test methods in ToolsTests carry a "JobNN_" prefix, for example Job24_DebugPanel and Job30_LicencePanelClosesWithoutLicenceServer. The numbers mean nothing to anyone reading the test output and clutter the names. Each test should be named only after the behaviour it checks, so failures read clearly and the names stay meaningful when tests are added, removed or reordered. The tests themselves should behave exactly as they do now.

Each [Fact] in ToolsTests is named with a job number followed by a descriptive part: Job24_DebugPanel, Job25_PerformanceMonitor, Job26_CatalogSelectorOpensViewer, and so on through Job30_LicencePanelClosesWithoutLicenceServer. The numbers are probably left over from some earlier work breakdown. They add nothing to a reader or to a test report, and the descriptive suffix already says what each test checks. I want to drop the prefix and keep only the suffix.

The alternative would be to keep the numbers and turn them into a trait or category. Nothing in these bodies depends on them, so plain renaming is simpler and keeps a test's name and meaning in one place. The bodies stay as they are: the Host setup, the CATTrace activation, the "open ..." commands and the Assert.Contains checks do not change. The test that opens JDialogTheme, for instance, still asserts the same window header.

xUnit finds tests through the [Fact] attribute, not by name, so renaming cannot drop a test. One risk is a name clash within the class. The class has other members near the top, such as Workspace, so I need to make sure none of the new names duplicates an existing member. Other test classes probably use the same JobNN_ pattern and should get the same renaming so the suite is consistent. Any filter, script or document that names these tests by their old names would also need updating, and I still have to check whether any exists. No new test is needed, because behaviour does not change. A test run should simply show the same count of passing tests under the new names.